Saving and reloading the page configuration list breaks whenever a page's own serialized text contains a line break, for example multi-line text on a page. Today the list file treats every line as a separate page, so a single multi-line page comes back as several broken pages, or fails to parse. Pages holding line breaks need to round-trip through main.cfglist intact.

Right now SaveConfigList joins each PageConfig.Serialize() result with "\r\n". The reader, smethod_56, splits the file text on '\r' and '\n' with RemoveEmptyEntries and hands each piece to PageConfig.Parse. That only works if no serialized config contains a newline. Once a page's text carries a line break, the reader cuts that page into fragments, and each fragment is parsed as a whole page. Escaping newlines inside Serialize would also work, but it would change the per-page format that other readers parse. The simpler fix is to separate configs with a character that page text should not contain, "‡", and split on that string. The same file name is kept.

The reader in DrawHelper (smethod_55) splits main.cfglist on line breaks too, so it has to switch to the same separator or the two will disagree. Existing list files written one page per line will no longer split correctly, so they probably need a look. Empty entries are still dropped. A page whose text contains "‡" itself would still break, so that limit remains. A test should save a list that includes a page with embedded "\r\n" and read it back through both readers, checking that the page count and text match.